When the report runner runs as a service, it picks output formats by filtering the FileFormat enumeration on a DataTable capability. That capability is not part of TransferMethod today, and the known formats do not declare it, so the filter does not work. Excel, CSV, XML and plain-text formats should be recognised as able to carry tabular data, so reports can be written to them. Formats such as SDL and the Bullhorn ones should stay excluded.

Today the Excel, CSV, XML, TXT and SDL static members declare only their import/export direction. Excel, CSV and TXT use TransferMethod.ImportAndExport, and XML and SDL use Import. The service-side report runner filters formats with a bitwise test against FileTransferMethod.DataTable. TransferMethod has no DataTable member, so nothing in the format definitions says which formats can hold a data table. I am adding a DataTable flag at 0x20 to TransferMethod. A single high bit keeps it clear of Import, Export and their 0x03 combination. I am not creating a separate enum because the runner's comment already expects one TransferMethod value to carry several flags, and the masked equality test supports that.

Next I OR the flag into Excel, CSV, XML and TXT. XML keeps Import only, plus DataTable, so its direction stays the same. SDL and the two Bullhorn formats get no change, so the runner continues to skip them. The runner needs a `using` for Ixrorio.Core.Primitives, and its filter has to test TransferMethod.DataTable. I still need to check whether other callers compare TransferMethod with plain equality, for example `== ImportAndExport`. Those comparisons would now fail for the flagged formats and should switch to masked tests. A test should confirm that exactly the four formats pass the DataTable filter, that they still test true for their Import/Export flags, and that extension matching such as "*.xlsx" still resolves to Excel.